Several identifiers across the game scripts are misspelled or meaningless, and they make the code harder to read, search and maintain. In the play-with window, the girl button's placement settings are named "Ractangle", and the local animation timer is called `temp`, which says nothing about what it holds. Similar problems exist elsewhere: "Transfrom", "Cure", "Velocaity", and a method name in the bomb script that starts with a Cyrillic letter that looks like a Latin C. These should be fixed to correct, descriptive names, with behaviour left exactly as it is.

In this window the button placements are kept as per-format settings. `GUIGayRectangle` is spelled correctly, but its counterpart is `GUIGirlRactangle`. Anyone searching for "GirlRectangle" will not find it, and the mismatch between the two looks like a mistake. The field `temp` holds `Time.time - this.startTime` in both selection branches. It feeds the chosen and not-chosen position curves and is compared against 0.9f to decide when to raise `OnChoosed`. So it is really elapsed time since the selection started, and `temp` hides that.

I am renaming rather than restructuring. I could turn `temp` into a local inside each branch, because it is assigned before every use in the code I am looking at. But keeping it as a field with a better name is the smallest change and cannot alter behaviour. I will call it `elapsed`. The Teleport script uses the same pattern, also `temp` measured from a start time, so naming both `elapsed` keeps the two readable side by side. I am also leaving the Russian doc comments and the `SCREEEN_FORMAT` spelling as they are for now. That constant is probably declared beyond this rename's scope, and renaming it would spread the edit further than intended. It still needs a look.

The rename must be complete inside the class. `GUIGirlRectangle` is used in the resize call next to the gay rectangle. `elapsed` appears in both branches: in every curve `Evaluate` call and in the 0.9f threshold check. Both fields are private, so there is no outside reference to break. Unity could serialize fields, but these are private and not marked serializable. Renaming them should not drop any scene data, though if an inspector value existed somewhere it would be worth checking.

The same sweep covers the other scripts. In Teleport I fix `teleportableTransfrom` and rename its timer to `elapsed`. In PauseMenu `gameAnimationCure` becomes `gameAnimationCurve` at all of its assignments and reads. In RED `LastVelocaity` becomes `LastVelocity`. The Bomb method needs care: its first letter is a Cyrillic С. The declaration and both call sites, in `Start` and in the touch handler, must all switch to a Latin C together, or the build breaks.

Behaviour does not change, so the main check is that the project compiles with no leftover references. Beyond that, a test should confirm that choosing either button still animates it along the right curve and fires `OnChoosed` once the elapsed time passes 0.9 seconds. It should also confirm that the girl button still lands where its rectangle for the current screen format puts it.